When the "hold all" value is applied to the eight gain and offset sliders (A–D gain, A–D offset), the app crashes if the held value lies outside a slider's range. This happens when the value came from another slider with different limits, for example a large held gain pushed into an offset slider whose maximum is smaller. The assignment should never throw. Instead, each slider should take the nearest value inside its own minimum and maximum, so that holding all channels works whatever range the held value came from.

In the branch that syncs each slider to the shared hold value, the code assigns Global.var.all_hold straight to the slider's Value. This happens in the handlers for sldAGain through sldDGain and for sldAOffset through sldDOffset. The existing comment already says the problem: all_hold may have been stored by a different setter. Assigning it throws when it falls outside the receiving slider's range, as with an offset limit smaller than a held gain. Nothing checks the value before the assignment, so the slider's range validation raises the exception.

The smallest fix is to clamp at the point of assignment. Each slider takes all_hold limited to its own Minimum and Maximum. I'm reading the bounds from the control itself rather than hard-coding limits, so the clamp follows whatever range the slider is configured with now or later. An alternative is to clamp when all_hold is stored, but a single stored value can't fit every slider's range at once, so clamping per receiver is the right place. Applying the same Math.Max/Math.Min pattern to all eight handlers keeps them consistent. A shared helper would reduce repetition, but inline clamping keeps the change local and obvious. One side effect: a slider can now hold a different value from all_hold after syncing. That looks acceptable, since it is the closest value it can represent. I should check whether the Value setter triggers a change handler that writes all_hold back, because a clamped value could then overwrite the held value for the other sliders. That still needs a look.

Edge cases are a value exactly at a bound, which passes through unchanged; a value below Minimum, which goes to Minimum; and a value above Maximum, which goes to Maximum. A test should set all_hold beyond an offset slider's maximum and below its minimum, then confirm that no exception occurs and the value lands on the bound. It should also confirm that in-range values are left unchanged for both the gain and offset sliders.